When a field name is passed with different casing or spelling than its declared definition, the per-name entry lookups treat it as a separate key. Registration and retrieval can then disagree, and a lookup fails. Names that resolve to the same field should share one entry map.

Two methods take a `name`, check it for null, and then use it directly as the key into `idToEntry`. One creates the per-name map on first use and shares it. The other computes a key value with `GetKeyValue(name, index, type)` and indexes `idToEntry[name][keyValue]`. `fields` can report that it contains a name, and its entry carries a `Name` of its own. That suggests `fields` probably matches names more loosely than the dictionary does, for example ignoring case. So a caller using an alternate form of a known field name ends up with a second map, or gets a missing-key failure on lookup.

My fix is to turn the incoming name into the declared `fields[name].Name` right after the null check, in both places. This keeps the dictionary's own comparer as it is. A name that is not in `fields`, or a null `fields`, passes through unchanged, so free-form names still work. It still needs a look whether other methods key into `idToEntry` and should get the same treatment. A test should register with one spelling and retrieve with another, and confirm that both reach the same entry.